PLC client calls that cannot get the client's lock within their timeout do not fail today. They carry on without the lock, and their cleanup still releases it. A busy client can therefore end up running several requests to the PLC service at once, and later callers may find the lock unbalanced. When the lock is not free in time, a call should fail at once with a TimeoutException saying the client is busy. It should send nothing and leave the lock as it was. The robot client has the same problem and should behave the same way.

Every public operation on PlcClient has the same shape. It awaits _semaphore.WaitAsync(timeout_ms), and then a try block connects through TryConnectAsync, builds a JsonRequest and sends it. I expect the matching finally to call _semaphore.Release(). The bool that WaitAsync returns is thrown away. When the wait times out, the method goes straight into the try as if it held the lock. This covers SetDOBit, PulseDOBit, SetDO, ClearDO, ClearDOBits, ToggleDOBit, the ReadBlock variants, WriteBlock and GetPinMap.

That one ignored bool breaks two things. First, a timed-out caller runs its request alongside the caller that really holds the lock. The comment in SetDOBit says connecting inside the semaphore stops concurrent callers from opening the connection at the same time, and that promise no longer holds. Second, the finally releases a lock this caller never took. With SemaphoreSlim that either raises the count, which lets two callers in from then on, or throws SemaphoreFullException if a maximum was set. I still need to check how _semaphore is constructed. Either way the damage outlives the one slow call, so a single stall on the PLC service can leave the client unable to serialise anything again.

The fix is to check the result and throw TimeoutException with the message "{Name} is busy" before the try block. Because the throw comes before the try, the finally never runs, and nothing is released. I considered two other routes. One is to track an acquired flag and release only when it is set. That fixes the count but still lets the request run unguarded, which defeats the lock. The other is to wait without a timeout, but then a wedged service hangs every caller, and the existing timeout_ms parameter exists precisely to bound that. I also thought about a small helper that takes the lock and returns a disposable. It would be tidier, but it would change the shape of more than twenty methods here and in the robot client. Putting the same one-line check in each method keeps the change mechanical and easy to review. Each line is identical, so it is hard to get any one of them wrong.

On edge cases, the overloads that take an enum or other value call name.ToString() and forward to the string version, so they pick up the new behaviour without being edited themselves. The timeout_ms value is used both for the lock wait and for TryConnectAsync, so a call can still take longer than timeout_ms in total. I am not changing that. The message uses Name, so the log and the caller can tell which client was busy. The exception type matters: server-side failures currently surface as plain Exception, while this one is a TimeoutException, so callers can tell "busy" apart from "rejected".

The robot client has the same ignored-result pattern in GetCurrentPose, GetRobotType, SetInt, GetInt, SetReal and the rest, so it needs the same check. Its comment about the lock also needs rewriting, because it currently describes the old behaviour. Alongside this, the server's stop path sets Status to Stopped when it is at or above Error. It should do so from Initialized upward, so that a cleanly running PLC server reports Stopped after Stop().

A test should hold one call on the client long enough that a second call with a short timeout has to wait. It should then assert that the second call throws TimeoutException, that the first still completes, and that afterwards an ordinary call succeeds. It should also check that two overlapping calls still cannot run together, which shows the lock count was not raised. A round-trip test over a simulated PLC server is also worth keeping, to confirm that normal set, pulse, toggle, clear and block operations are unaffected and that Status reads Stopped after Stop().